The turn trigger script snaps cars onto the CarTurn, CarTurn2 and CarTurn3 marker points. It does this with redundant `.transform` hops on objects that are already Transforms, so every snap line reads as `FindChild("CarTurn").transform.position`. The same pattern is spread across the project, along with needless casts and doubled `transform.transform` chains. This makes already long lines harder to read and review. The snapping code should read directly against the found Transform. Behaviour must stay exactly the same: x and z come from the marker and the car keeps its own y.

In TurnTrigger, each lane branch sets `other.gameObject.transform.position` to a new Vector3. The x and z of that vector come from a sibling marker found with `transform.parent.FindChild(...)`, and the y is the car's current height. Lane one uses "CarTurn", Lane2 uses "CarTurn2", and the third case uses "CarTurn3". Each lane has two branches: one guarded by the parent being named "LEFTTURNS", the other an alternate branch whose condition I should confirm before editing. `FindChild` already returns a Transform, so the `.transform` that follows it is a Transform asking for its own transform. That just returns the same object. It adds length to lines that already call `FindChild` twice each, and it hides what is actually read.

The fix is mechanical. I drop the extra hop and read `.position` straight off the result of `FindChild`, in all six snap assignments. I considered caching the marker Transform in a local so `FindChild` runs once per branch instead of twice. That would be a small win, but it changes the shape of each branch and goes beyond a pure readability pass. Here I want each line to be a drop-in equivalent of the old one, so I keep the double lookup as it is. The car-side `other.gameObject.transform` stays too: there, `.transform` is a real step from a GameObject to its Transform.

Edge cases: if a marker is missing, `FindChild` returns null. The old code would throw a null reference at `.transform`, and the new code throws at `.position`. It is the same failure at the same place, so null handling does not change. The comments about height-preserving snapping and one marker per lane stay accurate.

The same clean-up applies elsewhere. CarAiRotation has `transform.parent.transform.name` and `parent.parent.transform.gameObject.transform`. LanesScript has `parent.parent.transform.FindChild` and `eulerAngles`. EndScenarioExitChecker and StopCheckSign have `FindChild(...).transform.gameObject`. FollowCarPosMap has `this.transform.transform`. pedestrianLane has int-to-float casts that implicit conversion already covers. For those casts I need to check that each expression already has a float operand, such as 0.05f or 1f, so removing the cast does not turn anything into integer arithmetic. No test exists for this, but a play-mode check would be worthwhile. It should assert that a car entering each lane's trigger under both parent cases ends up at the marker's x and z while keeping its original y.